The main window's code no longer builds against the rest of the project. It still uses an old name for the "no power amplifier" setting and an old way of starting a new test. It also carries leftover members and a dependency it never uses. The hands-free command-line run (-handsfree testfile [outputfile]) must compile and behave as it did before.

The hands-free path checks whether Program.g_HandsFreeTestInfo.PowerAmpType means "no amplifier". If so, it sets MaXwattage and MaXamps to 0, and the later amps check turns that into PowerExceeded. It compares against PowerAmpType.None, but the enum probably spells that member NA now, so I switch the comparison and leave the zero-limit branch as it is. After setup returns ErrorCodes.Ok, the form calls panel.NewTest(true) and then Application.Run(this). NewTest probably takes a second boolean now. I need to look at what that flag controls before I pick a value. I expect false keeps the earlier single-argument behaviour for the hands-free start, but I confirm that rather than assume it.

While I am in this file I also drop what nothing uses: the System.Management import, the _fanStatus field of type CbaFan, the startButtonInvoker delegate (setPauseButtonImage does its own marshalling), and the _nextNum counter. Before deleting, I search the project for any remaining references, especially to _nextNum and the delegate type. I should also check whether the project still needs its System.Management reference for anything else.

A test should run hands-free with no amplifier and confirm it ends in PowerExceeded. It should run again with an amplifier and confirm the normal limits apply and the test starts and stops through Application.Run.